Across the generated JNI binding wrappers, methods that return Java object arrays, such as enum values(), first store the raw call result in a throwaway local and only then wrap it. The request is to tidy these so the result is wrapped directly. Behaviour must not change. This keeps the many bindings consistent and less noisy.

In SOAPBinding_Use.values(), the code calls values_mid0.CallObject with a null target and an empty argument array. It keeps the returned JObject in a local named result, builds a JObjectArray from it, and returns array.Elements cast through object to the wrapper array type. The result local is read only once, so it adds nothing. I plan to pass the CallObject expression straight into the JObjectArray constructor and keep the named array local, because the return statement still needs it.

The same shape appears in the sibling enum bindings, SOAPBinding_Style, ParameterStyle, SourceVersion, RetentionPolicy and others, and in Locale's array getters, so I apply the same inlining there to keep them uniform. Evaluation order is unchanged. A null return from CallObject still reaches the constructor as before. The existing cast through object, which depends on Elements yielding wrapper instances, stays as it is. A test should confirm that values() still returns every constant in the order Java gives them.